The DoWhile command parser keeps stale state and builds faulty output. After a multi-sheet line, the next line stays multi-sheet. After a cell-based line, a column-form line such as "+DoWhile A, ..." still counts as cell-based. A fourth part written with a space after the comma, like ", #Idx", gives an index field that keeps its marker character. Sheet or column names with characters like & or < break the XML the command writes. Each parse should stand alone, and the XML should stay well-formed.

The parser splits the command on commas and fills instance fields, but it only resets _indexBasedLoop at the start. _isMultipleSheet is never cleared, so one multi-sheet line makes every later parse on the same object multi-sheet. The column form sets _iDCol, _headerRowId and _lineItemId but never clears _cellBased, so a line parsed after a cell-ID line reports both modes. I reset _isMultipleSheet next to _indexBasedLoop and set _cellBased to false where the column form starts. I do not move this into a general reset method, because I have not checked which other fields the other branches expect to keep. That still needs a look.

The index field parse calls Substring(1) before Trim. Splitting "A, 1, 2, #Idx" leaves " #Idx", so removing the first character removes the space and leaves "#Idx" with its marker. Trimming first and then taking Substring(1) gives "Idx" both with and without the space. An empty or whitespace-only fourth part would now throw on Substring(1) after the trim. That case was already fragile, and whoever calls this parser probably expects it to fail on bad input, but the caller's handling is worth checking.

The serializer appends _headerSheetName, _parentSheetName, _parentColumName, _currentSheetName and _currentColumnName straight into the hsn, psn, pcn, csn and ccn elements. An ampersand or angle bracket in a sheet name, which spreadsheets allow, makes the XML malformed. SecurityElement.Escape handles the five XML special characters without another dependency. The code that reads this XML back should already unescape these values, but I need to confirm it parses the XML properly and does not use string matching.

Tests should cover four things. A multi-sheet parse followed by a plain one should not be multi-sheet. A cell-based parse followed by a column-form one should not be cell-based. Both ", #Idx" and ",#Idx" should give "Idx". A sheet named "A&B" should round-trip through the XML.